When a tag is read, its description is decoded from the User bank one byte at a time and appended onto whatever the description box already holds. The description should be set fresh from each read, with the same content and the same handling of short banks.

Right now I loop from 0 up to User.Length - 3, call Description_encoding.GetString on a single byte each time, and add it to TextBox_tag_description with +=. Each pass builds a throwaway string. Because it appends, any earlier value in the property carries over into the new text. I'd like to check where that property is cleared, but relying on that is fragile. The comment says the encoding is one char per byte, so decoding the whole range in one call gives the same characters. I'll do one GetString over offset 0 with the length of the bank minus 3, and assign the result instead of appending.

One edge case needs care. When the bank is shorter than 3 bytes, the old loop simply ran no iterations. A single GetString with a negative count would throw, so I clamp the count with Math.Max(0, …). An empty bank then decodes to an empty string. The TrimEnd('\0') afterwards stays as it is, so trailing NUL padding is still stripped and NULs in the middle are kept. Tests should check four things: a bank of 3 bytes or fewer gives an empty description without throwing; the last 3 bytes never appear; trailing NULs are removed but inner ones survive; and two reads in a row don't concatenate their descriptions.